The lecture add popup's load handler is called AddPopup_Student_Load. That name belongs to the student form and makes the lecture form's code misleading to read and search. The handler should carry a name that matches the form it belongs to, and its behavior should stay exactly the same.

The form is named "AddPopup_Lecture" in its designer setup, but its Load event is wired to a method called AddPopup_Student_Load. That method activates the form and focuses TextBox_Code, because focusing in the constructor does nothing before the form is shown. The name probably came from copying the student popup. Anyone grepping for the student form's load logic lands here by mistake. I want to rename it to AddPopup_Lecture_Load so it matches the form name.

The method is private, so the rename touches only two places in this file: the method definition and the `base.Load += new EventHandler(...)` subscription in the initialization code. Both have to change together, or the file won't compile. The body stays untouched. The method probably has no other callers, but a quick search should confirm it. A check for this should show that the lecture popup still activates and puts focus in the code textbox when it opens.